The extensibility contracts that extensions build against now live under the CalvaDor.Extensibility root namespace, not Server.Extensibility. Code here still names the old root, so it no longer resolves. Every such reference needs to point at the new namespace so the core compiles and keeps matching the contracts extensions see.

In the package download code, DownloadPackageFromCachedFeed takes its log parameter as Server.Extensibility.HostServices.Diagnostics.ITaskLog, fully qualified. That root has moved to CalvaDor.Extensibility, so the type no longer resolves. I'll change only that qualifier to CalvaDor.Extensibility.HostServices.Diagnostics.ITaskLog. The signature, the cancellation token and the caching logic under the UseCache comment stay as they are.

I could add a using directive and drop the qualifier. But the full name is probably there to avoid a clash with another ITaskLog, so I'm keeping it and just swapping the root. The same rename has to reach every other file that names the old root. That covers fully qualified types, using directives, Autofac registrations and XML doc cref attributes, which otherwise only fail as warnings. A repo-wide search for "Server.Extensibility." is the check. There is no behaviour to test: a clean build with no unresolved types or broken crefs confirms it.